Scene lookups in the game host and its tests pass a type object to Object.FindObjectOfType and then cast the result. This repeats the type twice and can only fail at run time. Every such lookup should use the typed generic form: same behaviour, less noise, and a mismatch caught when compiling.

In the host code that wires up LoginADBanner, the bottom bar is found with Object.FindObjectOfType(typeof(UnderBar_ScrollMgr)), and the result is cast to UnderBar_ScrollMgr. The cast can never fail because the lookup asks for that exact type, so it only adds noise. The generic Object.FindObjectOfType<UnderBar_ScrollMgr>() returns the typed object directly. The null check that follows still holds: when the scene has no bar, nothing is assigned to n_CommonBtnPanel.

The same cast-after-typeof pattern appears across the tests: the Alert helper, the panel openers, and the lookups for result and fight screens. I'll convert all of those in one pass so the code base reads one way. Where a test only checks `!= null` inside RunUntil, I'll leave the non-generic call, since there's no cast to remove. No behaviour should change, so the existing tests passing unchanged is the check I need.